The text reader dialogue keeps its current page in a field called pageNumber, but the value is a zero-based index into the pages array, and the public property exposing it is already named PageIndex. The name suggests a one-based count and invites off-by-one mistakes. The field and its doc comments should be named as an index, with paging behaviour left exactly as it is.

In this class the field pageNumber starts at 0 in UpdateTextView. NextPage increments it only while pageNumber + 1 stays below pages.Length, and PreviousPage decrements it only while pageNumber - 1 is not negative. UpdateVisiblePage uses it directly as pages[pageNumber]. So it is plainly an array index, and PageIndex already returns it under that name. The only problem is the label. A reader who sees "pageNumber" could reasonably add or subtract one when showing or comparing it, and the two doc comments repeat that misleading name. I am renaming the private field to pageIndex to match the property. I am not changing the property or adding a one-based accessor, because callers already read PageIndex and nothing needs a page number here.

This is a rename only. The bounds checks, the reset to 0 on new text, and the indexing all stay the same. The doc comments on NextPage and UpdateVisiblePage need updating so they refer to pageIndex. Because the field is private, no other code should break. The same cleanup also covers vague locals elsewhere: "tag" holding a button's name becomes "buttonName", and "testString" holding an executable path becomes "executablePath". A test should confirm that PageIndex is 0 after text is set, that NextPage stops at pages.Length - 1, and that PreviousPage stops at 0.